Each time the Google Analytics source's editor is opened from the designer, the editor form is never released after it closes, so its window resources stay held until the garbage collector gets to them. The form should be disposed as soon as the dialog returns, whether the user picks OK or cancels.

In IDtsComponentUI.Edit I build a FormMain from metaData, serviceProvider, the variables, the connections and _dtsConnectionService. I show it modally with ShowDialog(parentWindow) and return true only on DialogResult.OK, which tells the designer the component changed. A form shown with ShowDialog is not disposed when it closes, and nothing here calls Dispose. So every open of the editor leaves a form, with its handles and controls, waiting for finalization.

The fix is to wrap the construction in a using block and keep the ShowDialog comparison and its true/false returns inside it. Dispose then runs on both return paths, and also if ShowDialog throws. The return value is decided before disposal, so the designer sees the same result as before. I don't call Close or Dispose by hand after each branch, because that would duplicate the cleanup and miss the exception path. What the form holds onto from metaData and the connection service probably deserves a look, but the form never owned them, so disposing it shouldn't touch them.